The clock manager's code is hard to read. Local names like `obj` and `cgen` say nothing about their role: one is the locked-on object being tracked, the other is the sprite marker drawn over it. The sound call also carries a cast that looks unnecessary. I want clearer names and no needless cast, with behavior left exactly as it is. The same cleanup is going through the other GUI managers.

In the lock update, the manager looks up the object by `_lock[guiNo].objectID`. If the object exists, it stores its position. If it is gone, it keeps the last known position. It then adds `offs`, takes `z` from `_obj[guiNo]`, casts `_gui[guiNo]` to `CguiChangeSprite` and positions it. Calling these `target` and `marker` matches the comment about the target being gone and makes the flow easier to follow. The edge cases are unchanged: a missing target keeps the old position, and the `as` cast still has no null check.

The open path plays sound 27 through `((CsoundManager)CsoundManagerCri.Instance).Play`. Dropping that cast is only harmless if `Instance` is typed so that `Play` with these arguments resolves to the same method. If `CsoundManagerCri` hides `Play` with `new` instead of overriding it, the call would change, so I still need to check that. A test should confirm that sound 27 still plays on open and that the marker still follows the target, then stays put once the target disappears.